Quests that should wait for a condition, such as quest 27-4 or the final radar quest 87-9, are finished the moment they start instead of being accepted and left in phase 1. Only quests that complete by talking should jump straight to their end phase. Otherwise the last radar step cannot end the game properly.

In the quest-start path of QuestActivity, after getPreObjets runs, any quest whose quest_type is Quest.Type.OTHER has its phase recorded as 2 and CheckQuest is re-entered at once, so it never reaches accepted_quests. That shortcut belongs to talk-type quests, which have nothing to wait for. Condition-driven quests are probably typed OTHER, so they currently skip their waiting phase. The fix is to switch the comparison to Quest.Type.TALK and correct the comment to match. I keep the shortcut itself; it is right for the quests that really finish by talking. Other places that treat OTHER as instant-complete still need a look.

Tests should pin both sides. Calling CheckQuest(27) with current_quest_27 at 4 must leave the quest at 4, its phase at "1" and its count at "5". A save in cell 87 with radar_fase 2 must show 87-9 in phase 1 and in accepted_quest. Teleporting to cell 56 and talking must then use up RADAR3, raise quest 56 to 3 and ask the game to quit.